The drydock page's address (the navigation parameter used to restore the page later) needs guaranteed behaviour around vessels. Picking a vessel in the side filter's vessel lookup should make the address remember that vessel, both as its vessel id and as the selected menu item's identifier. Otherwise, going back to the page may show a different vessel from the one the user chose. A saved address that names a vessel but has no drydock yet should also restore as-is. Today nothing pins either case down, so a regression would go unnoticed.

The existing test for saved addresses only covers the full case: an address with both a drydock id and a vessel identifier turns back into a DrydockNavigationParameter with those values, and a non-string parameter such as 42 gives null. Nothing checks what the address holds after the user acts on the page, and nothing checks an address where the drydock is still unknown. I'm adding tests around these cases. I'm not changing the view models first, so whether they already behave this way still needs a look once the tests run.

For the side filter, I open the manage page with no parameter inside a LocalApi that answers every request with 404, so no real service is involved. I wait until TabItems is populated so the page has finished starting up. Then I set DrydockSideView.VesselLookup.SelectedItem to a BaseScrollItem wrapping a VesselLookupWrapper around a ManagementVesselDetail for "VES2". The assertion reads NavigationContext.PageSourceDetails.NavigationDetails.Param and requires both VesselId and SelectedUserMenuItem.Identifier to be "VES2". Checking both matters because the two fields could drift apart if only one gets updated. I finish with PartTestHost.Settle so pending API calls don't leak into other tests. The lookup types need new usings for the lookups data namespace and the common view model namespace.

For the round trip, I feed the transform JSON with VesselId "VES1", DrydockId null and a menu item whose Identifier is null. I expect those values back unchanged. This pins down that the transform does not fill the identifier from VesselId and does not reject a missing drydock. Alongside this, in the side filter view model tests, I assert that GetMenuType() returns null before any menu item is set. That covers the empty starting state before the filter gets a vessel.